Mirroring can now run several decode sessions at once, but the H264 decoder wrapper only decodes one packet at a time with no notion of which session it belongs to. Callers cannot reliably learn each session's picture size. Many packets report no size, so a caller sees zero until a keyframe arrives. Calls from different sessions can also overlap on the single native decoder. If the native library fails to start, the failure should be logged rather than break the code that uses it. The web channel socket code also no longer belongs in this decoder file.

Right now the class is a thin set of P/Invoke wrappers over H264Decoder.dll. There is Initialize, a DecodeDataAsAVFrame that returns a native frame pointer plus width and height, ReleaseFrameData, and a DecodeDataAsBitmap helper. Nothing serializes calls into the one native decoder. Nothing remembers a size between packets. Every caller that only wants the picture size has to decode, free the frame itself, and keep its own last-known size, because a non-key packet comes back without dimensions. The same file also holds WebChannel, the WebSocket client for the device channel, and WebImageReceivedEventArgs. Neither has anything to do with decoding.

I'll keep a static dictionary from session id to Size and use that same object as the lock around every session-aware decode call. One lock then does two jobs: it keeps concurrent sessions from entering the native decoder together, and it guards the size table. Opening a session stores Size.Empty and closing one removes the entry. The session-aware decode overload calls the existing native DecodeDataAsAVFrame and frees the frame at once when the pointer is non-zero, since these callers only use the size. A size with both width and height above zero is stored as the session's new size. Otherwise the last stored size for that session is returned. Having each caller track its own size would repeat the same fallback in several places and still leave the decoder unguarded. The native API takes no session handle, so separate native decoders per session are not an option. A keyed table in the wrapper is the smallest fit.

For startup I want a method that calls Initialize inside a try and logs the result or the exception message. The point is that a missing or broken DLL throws at the first native call. If that happens in a caller's static initialization, the caller's type fails to load. Catching and logging lets the rest of the program come up without the decoder.

Edge cases need care. Before any sized packet, a fresh session has Size.Empty, so the caller gets zeros and must treat zero as "not known yet". If only one dimension comes back positive, it is treated as no size and the previous pair is returned, so a half-valid answer never overwrites a good one. A session id that was never opened still gets an entry as soon as a sized packet arrives. So callers must close every session they decode on, or entries will pile up. A packet after close falls back to whatever the native call reported.

Moving WebChannel and WebImageReceivedEventArgs out means every place that uses them needs a look. They probably move to their own file, perhaps next to the WebConnect types, and their namespace and behaviour should stay as they are. With them gone, the Zenvitor.WinApi.VideoWall and Zenvitor.Utils.IO imports are probably unused here, and I'll drop them once the build confirms it. The mirror and AirPlay callers that decode frames for size need to move to the new per-session calls and open and close their sessions.

A test should pin down several things. A session keeps its last size across packets that report zero. Two sessions keep separate sizes. Closing a session forgets its size. A non-zero frame is always released. The startup method logs instead of throwing when Initialize fails.